The payment-token error handling logs server errors with the same long group-by-property-name expression written out in two places: the renewal popup service and the base vehicle registration page view model. The log format should come from one shared place, so the two copies can't drift apart.

Today both call sites build the log payload inline. They group `result.Errors` by `PropertyName`, turning a null name into an empty string, and produce a dictionary that maps each name to its messages joined with " • ". Grouping first is what keeps `ToDictionary` from throwing on repeated or missing property names, so any shared version has to keep that behaviour exactly. `CommandResultBaseExtensions` already holds `GetErrorMessage`, which joins the errors with newlines. That makes it the natural home for a companion extension that returns `Dictionary<string, string>`, and it means adding the `System.Collections.Generic` using there.

I'll then replace both inline expressions with the new call and add `using GarviRex.Forms.Extensions` at each site, since that namespace probably contains this class and should be checked. The dialog text, which joins all messages with bullets, stays as it is. A test should cover three cases: duplicate property names merging into one entry, null names becoming an empty-string key, and the bullet separator.